The home view setup creates its recycler view adapter as a local variable that is used only once and then assigned to the recycler view. This adds noise to an already long view-setup method. The aim is a tidier setup with identical behaviour.

In the view setup, after looking up `_tvHomeViewBayName` and `_recyclerView`, the code builds a `HomeViewAdapter` from the binding context cast to `IMvxAndroidBindingContext`. It stores it in a local `viewAdapter` and assigns that to `_recyclerView.Adapter` on the next line. The local is not referenced anywhere else in the lines I have. If it were, I would keep it or promote it to a field. So the cleanest move is to construct the adapter inline in the assignment.

I don't want a field for the adapter. Nothing here needs to keep a reference to it, and the recycler view already holds one through its Adapter property. The order of operations stays the same: the adapter is set before the `MvxGuardedGridLayoutManager` is created with one column. Behaviour doesn't change, so no new test is needed. I'll still search the rest of the method for any later use of `viewAdapter` before dropping it, because a leftover reference would break the build.